Several effects only behave when the selection starts at the picture's top-left corner. Bars_H, BW_Moire, Panelling and SeamlessTextureMaker count from column or row 0 instead of from the selection's edge, so a selection further in gets bars, rings, shifts or mirrored quarters in the wrong place. WaterReflection's blur also sums alpha instead of averaging it, so blurred reflections come out too opaque. The effects should give the same result inside any selection that they give on a picture of that size, and the tests should prove this with selections placed away from the corner.

The present tests run almost every effect on a whole picture, so the selection always starts at (0,0). That hides a whole class of bugs. Bars_H computes x1 as percent times (Next(width) + Left). With a non-zero Left this can land to the left of the selection, and with Amount 0 it lands on column 0. BW_Moire divides positions by centerX and centerY instead of by the half-width and half-height, so xx only spans about -1 to 1 when Left is 0. It also never divides dMeanR, so that value is a sum of up to nine terms, not a mean. Panelling takes its wrap modulo right and bottom, counted from column and row 0. SeamlessTextureMaker doubles absolute coordinates. In every case the arithmetic quietly assumes Left and Top are zero.

The fix in each effect is to count from the selection's left or top and wrap or scale by its width or height. I prefer this to clamping the results into the selection afterwards, because clamping would hide the offset and still distort the pattern. Bars_H adds Left after the scaling, so Amount 0 gives exactly Left and Next(0) then gives x2 = Left. The Abs around x1 - Left is no longer needed for sign, since x1 can no longer sit left of Left. BW_Moire scales by centerX - Left and centerY - Top. A one-pixel-wide or one-pixel-high selection then divides by zero, which I note in the comment rather than hide. Its sum becomes a mean, which moves the default brightness from 576 to 64.

For the tests, I move each case into a larger picture with a selection inset from the corner. For Bars_H I use an 80×20 picture with selection (20,0,60,20). Each row must start white after column 20, the black bar must end by column 50, and everything after that must stay blue. With Amount=0, column 20 must be white and column 21 blue. That pins the exact left boundary.

For BW_Moire the selection is (20,10,40,30). The test checks grey pixels and variety within it, and mirror equality about (40,25) along both axes. That ties the centre to the selection's middle. Panelling keeps its old expectations, a shift of -10 and +2, but now uses selection-relative wraps: source[10 + Wrap(x-20,30), 5 + Wrap(y-3,20)]. The old SeamlessTextureMaker check, where opposite edges of the whole image meet, would pass even with the offset bug. So the test now checks directly that the top-left quarter holds the selection squeezed by two, and that the opposite corner holds the same pixels mirrored.

WaterReflection is a separate issue. The colour channels divide by n1, but alpha uses a1 raw, so any blur multiplies alpha by the window size before ClampToByte. Averaging alpha like the colours makes the blurred alpha equal the unblurred alpha across rows 23 to 39. That comparison is the test, and it only holds if the source alpha is uniform, which I should confirm in the test's source picture. For TubeOblique I add a guard that, with no strength, a selection keeps its pixels. This catches any offset error there too.

Vibrato gets its own test class. One test checks that the edges are not brightened differently from the neighbouring rows and columns. Another checks that a 40×30 selection at (100,60) produces the same interior as a standalone 40×30 picture. I compare the interior only, leaving out the one-pixel border, because neighbour averaging at the edges may differ. The Render helpers also need overloads that take a Rectangle selection, and a Pixels overload that takes a sub-rectangle. Those probably need adding or checking.